The test scenes are too thin for armour and gear. The in-mission HUD has only one bare gun slide button. Its gear panels, the gun, bullet, armour and special-gear buttons, their off lights and the bomb button are missing. The player has no attire, no armour with its sphere shield and no special gear. There is also no armour suit to walk into. Because of this, the loadout armour screen and the mission gear controls cannot be exercised. The shared player and the mission HUD should carry all of these pieces, so that tests can switch armour, slide panels, pick gear and place bombs.

Today `Player` builds the character through `Character`, sets it on layer 10, gives it the two melee hands and adds the life and battery gauges. The mission HUD is built with a handful of texts, the bomb-defusal dialog and two tagged buttons. One is `buttonSlideGun` at (-3, -1.5, 10) and the other is the pause button. That slide button has no script behind it and no panel to slide. Nothing on the player handles attire or armour. The new loadout tests tap armour buttons and then read the texture name off `/MainPlayer/texture`, and the mission gear tests tap into `/HUDCamera/gearsPanel/`. So these objects and their wiring have to exist.

The armour script looks up a `PlayerTexturesScript` among the player's children in Awake, and the battery gauge and `LifeScript` on the player itself. In Start it deactivates `sphereShield`, so the shield must be assigned before then. I add a `texture` child with a renderer and the attire script. Rather than naming each texture and body-part field by hand, I walk the script's public fields by reflection. Each `Texture` field gets a texture named after the field, which is what lets a test compare names such as "redVestTexture". Each `GameObject` field gets a child with a renderer. The shield is a separate `/SphereShield` object tagged Player. It has a collider with radius 1.2 and the bullet-hit script, matching the armour script's note that it follows the player and swallows hits.

The loadout scene will now build its player through `Player` instead of a bare object. For that reason the special-gear script, with its light, dragon skin, electric effect and position-mark prefab, is added only when the loaded level is not "CharacterScene". The armour script already skips its battery drain in that scene, and special gear probably has no place on the loadout screen.

For the HUD, I replace the lone slide button with a `GearPanel` method. It describes each panel as a row: the slide button name, the panel name and the item buttons. Two of the bullet panels have no slide button of their own, which the empty name marks. The armour row has four items, including `buttons_Armor0`. Each panel sits at (4.95, 0) with an off light. Each slide button gets a `GearPanelSlideScript` wired to its tk2d item, its panel and its off light. Items are spaced 0.6 apart starting at -0.98, and each gets its own off light.

The item scripts are wired in a second pass so that all sibling buttons already exist. `button2` and `button3` are the two other buttons among the first three items. For the fourth armour button, both links point to items one and three of the row. The three bullet panels and their off lights go into the numbered `bulletSP` fields by reflection. This relies on `Kit.Obj` returning the existing object for a path already built, which I should confirm. The bomb button gets the placer, its count text and a `C3Bomb` prefab with an audio source.

`MechSuit` is new. It builds the armour HUD with its panel, the enter/eject button that sends "EnterEjectButton" to the HUD, the text and the life bar. Then it builds a `MainPlayer_Armor` character on layer 13 with 40 armour and a disabled battery gauge. Its trigger, on an `entry` child with radius 1.5, carries the armour manager. The tests should pin down several things. Choosing a saved armour changes the worn texture. A locked armour greys out and disables start. Switching armour empties the old slots. In a mission, slide buttons open their panels, and gear and bomb buttons act on the player.